In the order-item sync method, the variable `rowsInsert` holds the count returned by the `UPDATE` of the order's item count. That count then decides whether the order's closed status gets updated. The name suggests inserted rows, which misleads readers about when the closed status changes. The name should say what the count really is. The `Random` used only to build the temporary table name can also be inlined, with no change in behaviour.

Right now `rowsInsert` starts at 0 and is assigned only once, from `ExecuteNonQuery` on the statement that sets `o.items` to the count of `order_item` rows for `?order_id`. The guard on the closed-status update then checks whether that value is greater than 0, and the update sets `closed` from `items = 0`. So the value is the number of order rows updated, not the number of rows inserted. I rename it to `ordersUpdated`. The check stays `> 0`, so the behaviour is the same: if no order row matches, the status is left alone. The `rnd` local is used only once, to build the `tmp_order_item_` suffix, so I call `new Random().Next()` inline. One `Next` call on a fresh instance gives the same kind of value as before.

This is a pure cleanup, in line with the renames and inlining done alongside it elsewhere. I'm not restructuring the temp-table logic or the i + 1 row-id assumption. No new test is needed. Existing behaviour should still hold: an order whose last line is removed is closed, and one that still has lines is reopened.